On Mono, pressing Enter in one of the number boxes of the series/residential windows does not send the typed value. The value only goes out once the user leaves the box another way. Enter should send the value on Mono just as it does on Windows.

The shared NumberKey handler treats Enter by marking the key handled and calling Validate on the container. On the .NET framework that runs validation for the active box, and the box's validation handler is what sends the value. Under Mono, Validate alone does not run that validation, so Enter does nothing visible. Other Mono quirks are already being handled elsewhere, such as the serial-port poller and the disposed-window filter, so this is one more place to patch.

Moving focus does trigger validation on Mono. So on Enter I will call SelectNextControl from the active control, forward, tab-stop only, nested, with wrap-around. Wrapping matters for the last box on a form. Focus leaves the box, it validates, and the value is sent. As a side effect, Enter now moves the caret on, like Tab. Digit filtering stays unchanged.

A test should put focus in a number box, set the text, raise KeyPress with a carriage return, and check that the value reaches the board. Invalid entries must still bring up the refusal message box.